The organization extension methods in Fennedor.Client still target FennedorClient. The rest of the add-in now holds and passes ReddcryptClient instances, so these helpers no longer apply to the client callers actually have. They need to extend that client type so organization creation and user invitations keep working.

Right now OrganizationExtensionMethods attaches CreateOrganization, CreateOrganizationAsync, InviteUserToOrganization and InviteUserToOrganizationAsync to FennedorClient. Across the codebase the client type in use is becoming ReddcryptClient. FennedorClientManager creates, caches and hands out ReddcryptClient. FennedorTwoFactorAuthenticationForm stores one, and EncryptForm already holds a ReddcryptClient. A call like client.CreateOrganization(...) on one of those would probably fail to resolve, because the extension's receiver type no longer matches.

The fix is to change the `this` parameter of all four methods to ReddcryptClient and leave their bodies as they are. I'm not adding a second set of overloads for FennedorClient. Keeping two parallel receiver types would just preserve the mismatch. The bodies inside the try blocks should still be checked, to confirm every member they use on the client exists on ReddcryptClient. A build plus a call through GetClient(...).CreateOrganization(...) would confirm the extensions bind again.